The favorites web part fails when it tries to set up or backfill the URLExtended data. Inside the elevated block it reuses the current context's site, so the schema change to the favorites list does not run with elevated rights. On a normal page request, the write-back of URLExtended on older items can also be rejected by the unsafe-update check. Both steps should work for ordinary users.

Inside RunWithElevatedPrivileges the code takes SPContext.Current.Site.RootWeb. Objects obtained from the current context keep the calling user's identity, so adding the URLExtended field and updating the view does not actually run elevated. To get the elevated identity, I open a new SPSite using SPContext.Current.Site.ID inside the delegate. Because I construct that site myself, I must dispose of it, so I wrap it in a using block. RootWeb belongs to the site and is released with it. The existing AllowUnsafeUpdates handling on elevatedWeb inside that block stays as it is.

Later, under the user's own context, older items get item["URLExtended"] set from value.Url, and then item.Update() is called. On a GET request SharePoint probably refuses this without AllowUnsafeUpdates on item.Web. Rather than turning the flag on and leaving it on, I save the previous value, set it to true, and restore it in a finally block, so a failed update does not leave the web permissive. A test should cover three things: a fresh list gets the field and view column when a non-admin loads the page; legacy items are backfilled on a GET without an exception; and AllowUnsafeUpdates ends up at its original value afterwards.